A handful of bit-masking expressions in the TIM tooling cast hex literals to int, as in `(int)0x001f` and `(int)0x0f`. The literals are already int, so the cast does nothing. It also makes these lines differ from the masks right beside them, which are written without a cast. I'd like the redundant casts gone so the CLUT unpacking and palette-index code reads the same throughout. Behaviour must stay exactly the same.

When a CLUT entry is unpacked, the red channel is computed as `(tmp & (int)0x001f) << 3`. The green, blue and STP lines next to it use plain literals such as `0x001f` and `0x0001`. The same pattern occurs in two CLUT-reading blocks. In the palette comparison code, `color0 & (int)0x0f` and `color1 & (int)0x0f` fill `colorSel` and `colorAllIndex`. In C#, an unsuffixed hex literal whose value fits in the range of int is already typed int. The cast therefore changes neither the type nor the value of the mask. The `&` with `tmp` (read via `ReadUInt16`) or with a byte from `ReadByte` still promotes to int either way, so the result types stay as they are. The casts are only noise, and they make the red line look as though it needs special handling that its neighbours don't.

I'm removing the cast and keeping the literal's spelling as it is, rather than switching to decimal (31, 15) or named constants. That matches the surrounding lines and keeps the trailing comments (//31 and so on) meaningful. Nothing else depends on these expressions changing, so no other code needs updating. A test should pin down that a CLUT word such as 0x801F still decodes to R 248, G 0, B 0, STP 1, as the existing comment states. It should also check that low-nibble extraction from palette bytes gives the same indices as before.